The shared enums for material, wastewater type, channel type, flow type and surface type each carry several alias names for the same value. Readers cannot tell which name is the real one, and the same value is spelled differently from one importer to the next. Each value should have a single name that every caller uses, including the ISYBAU XML import, and the imported data should stay exactly as it is now.

In this importer the catch block sets rohr.Materialart to EMaterialart.KeineAngabe when the material cannot be determined, and that name is only an alias of Unbekannt. The two per-pipe Einzeleinleiter built for the SW and RW inflows get EAbwasserArt.HaeuslSchmutzwasser and RegNiederschlagswasser. Those are aliases of haeuslich and Regenwasser, under a comment saying they are names the ISYBAU XML import and export use. Because the aliases carry identical values, I can switch to the canonical members and the stored numbers stay the same. One alternative is to keep the aliases and mark them obsolete. That would leave the ambiguity in place, so I drop them and update every caller. That includes the ISYBAU export's check on Stahlrohre, the database readers and the Trockenwetterzufluss statistics, and any reference I miss will fail to compile.

I need to look at anywhere values are parsed from or written as enum names. One reader matches codes by upper-case name against EMaterialart, so alias names vanishing or ToString returning a different name could change behaviour. A test should confirm that a pipe with an unreadable material imports as Unbekannt. It should also confirm that the generated SW and RW inflows carry haeuslich and Regenwasser, with the same numeric values as before.